In the change-address apply code, the loop over `_vm.Channels` names each item `deviceNode`, though each item is a channel with `ChannelName` and `DeviceAdrInfoList`. The misleading name makes the request-building logic harder to follow. It should read accurately, with behaviour unchanged.

When `_vm.CheckAddresses()` passes, the apply path builds a `WriteDeviceAdrRequestMessage`. It iterates `_vm.Channels`, and for each item it collects `DeviceAdrInfo` records from `DeviceAdrInfoList`. It then adds them to `request.DeviceChannels` keyed by `ChannelName`. The loop variable is called `deviceNode`, but the collection is channels and the properties used are channel-level. A reader could take it for a single device. Renaming it to `channel` makes the outer loop match the inner `newDeviceInfo` loop and the comment about channel names being the key.

This is a pure rename of a local, so there are three uses to update and nothing outside the method depends on it. The existing comment about duplicate channel names colliding on `Add` still applies, and I'm not touching that behaviour here. The same kind of naming cleanup goes along in sibling files, such as `scan`, `refreshCustomAction`, `commandFunction`, `asyncResult` and `_templateTextBoxOnTextChanged`. No new test is needed. The apply request's keys and address arrays per channel come out the same after the rename.